The property grid's down-arrow navigation has no test coverage. Pressing Down is supposed to move the current cell to the next editable property, skipping group header rows and read-only properties. When nothing editable is left below, the key should still count as handled and the cell should stay where it is. I want a test that pins this down, so a regression in keyboard navigation is caught. The grid should be built the same way the existing tests build it.

The tests build their grid through a static Grid helper. It creates a plain DrxUiPropertyListView with a "General" group holding Name and Area and a "Finish" group holding Floor. From how the existing assertions index rows, Floor sits at row 4, so the group headers are probably rows 0 and 3. The arrow handling goes through ProcessDataArrowKeys, which is protected, so a test cannot call it on the grid the helper returns.

I could simulate a key press through the form machinery, or reach the method by reflection. Both are fragile in a unit test with no visible window. A small private nested subclass that exposes a Press(Keys) wrapper around ProcessDataArrowKeys is simpler. That requires the helper to build the subclass, so I make the builder generic with a new() constraint. The existing non-generic Grid then just forwards to it with the base type, and current callers stay unchanged.

The test should fix three behaviours. From Name at row 1, Down lands on Area at row 2. From Area, Down jumps over the Finish header to Floor at row 4, which checks that group rows are skipped. After I mark Floor with kUiReadOnly through setStatus and start again from row 2, Down must still return true and leave the current cell on row 2. That covers the edge case where nothing editable is left below, and it fixes the choice that the key is consumed rather than passed on. I start the first and third steps by setting CurrentCell explicitly, so the result doesn't depend on where the grid's initial selection falls.